Loading a card folder goes wrong in several ways. Files with lowercase extensions such as .mov, .log or .jpg are skipped. A JPEG that cannot be read, or whose EXIF data is malformed, aborts the whole load when it should be reported as an error while the rest carry on. Photo files stay locked after their thumbnails are made. On machines set to a comma-decimal locale such as German, GPS log numbers like "12.5" are misread. Loading should give the same result whatever the extension case, the file quality or the system locale.

Today the loader walks the folder recursively, then picks movies, logs and photos by calling EndsWith on each file name with MovExtention, LogExtention and JpgExtention. That comparison is case-sensitive. A card or copy tool that writes lowercase names leaves those files out without any error. The fix is to compare with StringComparison.OrdinalIgnoreCase. I choose ordinal over a culture-aware comparison because extensions are plain ASCII and should not depend on the locale.

For photos, GetExifFromPath runs with nothing around it. A file named .JPG that is not really a JPEG, or one with a truncated tag, throws straight out of the per-file handling. That probably ends the whole load, or at least loses the per-file error. The code right below already treats a null RecType, or any RecType other than 0, as "report and skip". So the least disruptive fix is to catch the exception and substitute an empty ExifInfo. Its RecType is null and it flows into the existing error path. I would rather not change GetExifFromPath itself, because other callers may rely on it throwing.

The thumbnail block builds a Bitmap from the file path and never disposes it, and the comment already says the file may stay locked until finalization. Wrapping it in a using is enough as long as ResizeImageThumbnail returns its own image and does not keep a reference to the source. That is worth confirming. Resolution is read inside the using block, so it is still valid there. A related point applies to decoding stored thumbnails elsewhere: a Bitmap built from a MemoryStream needs that stream alive. The decode side should copy into a fresh Bitmap before the stream closes. I'll make that adjustment in the database model.

The NMEA parsing calls double.TryParse without a culture for the RMC speed field, the ddmm.mmmm coordinates, and the date and time fields. Under de-DE, "12.5" either fails or is read as 125, depending on grouping. Every such call should pass NumberStyles.Float and CultureInfo.InvariantCulture, since NMEA always uses a dot. I'll also update the comments that currently describe current-culture parsing. The date field has no decimal point, but using the invariant culture there as well keeps everything consistent. This file will need System.Globalization if it is not already imported.

Edge cases to keep in mind: a short RMC sentence is still rejected by the field-count check, and an invalid day or month still throws from the DateTime constructor as before. A JPEG with readable EXIF but an undecodable image body still goes to the existing thumbnail catch.

For tests, the existing load test should gain a file named with .JPG that contains plain text rather than image data. The test should expect one more error naming that file, and everything else should be unchanged. The location test should run Load under a de-DE thread culture, restored in a finally block, and keep the same assertions on latitude, longitude and speed. That test pins down the invariant parsing. A lowercase-extension fixture would also be worth adding to cover the case-insensitive match.